Deleting a row from the config grid fails when its ID cell holds hex text (or any value that isn't a boxed ushort): the cast throws, so the matching PID is never unchecked in the list. Deleting rows should work whether the ID shows as a number or in hex.

When rows are dequeued from dgvConfig.DeletedRows, the handler casts rem.Cells[0].Value straight to ushort. That only works when the cell holds a boxed ushort. An unboxing cast from an int, a string, or any other type throws, and hex text like the kind the ID column can show is a string. The comment even admits this restriction. So deleting a row whose ID was entered or displayed as hex breaks the loop that unchecks the matching myConfig entry.

Rather than special-casing types, I'll take the cell's string form, run it through HexStringToObject, and then Convert.ToUInt16 the result. That helper probably already handles both plain numbers and hex text elsewhere, though I should confirm what it returns for each input. Convert tolerates whatever numeric type comes back. A null cell would still fail on ToString, and values over the ushort range will throw. A test should delete rows holding a decimal ID and a hex ID and check that the right PID gets unchecked.